A calculated column such as Total = "Qty * Price" can show a stale or missing value when a row goes through the data manager's cache. A row added with Qty 12 and Price 0.5 should read back a Total of 6. After Qty changes to 20 and only that column is updated, the Total should read 10. The calculated field must always reflect the row's current data.

Today the row indexer answers every column from the row's stored values. For a calculated column, that means it returns whatever value was last stored for it, if any. The cache hands back the row through GetTable, and when an update names only "clmnQty", nothing recomputes Total. So the calculated field can lag behind its inputs or be empty. The fix I want is in the indexer itself. When the column's MetaType is a CalculatableMetaType, it builds a MetaValue from Calculate with the column's Expression, instead of reading the stored entry. Doing it at read time means I don't have to hunt down every add and update path in the cache to refresh derived values. Recomputing inside UpdateDataRow would miss any place that mutates fields directly. The cost is computing on every read, and I accept that. The lookup must use null-conditional access on Columns[...] so that unknown column names still fall through to the existing _values path.

The test builds a Parts scheme with two numeric columns and a calculated Total. It creates a database from a template, adds a row, and checks that Total stringifies as "6". It then changes Qty to 20, updates only that column, and expects "10". The partial-column update is the case most likely to go stale, which is why the test pins it.